The scripted startup playthrough taps the downloader's button as soon as the downloader scene is loaded. The downloader's own start-up may not have run yet, so the tap can reach a download that doesn't exist. The tap should come only once the downloader screen is really up, as a player's would, and still happen just once.

Right now the loop sends "proccedToDownload" to SideLoader on the first step where Application.loadedLevelName equals StartScenes.Downloader, and a tapped flag keeps it from repeating. The downloader is about to change. Its handler will read download.error, and if the last download failed it will call Start() again to retry. The download object is assigned in Start(). On the step where the level first shows as loaded, that scene's Start() has probably not run yet, so download is likely still unassigned and the error check would fail. Before, the handler only set bDownloading, so tapping early did no harm.

I'll replace the flag with a frame counter that goes up on each step the downloader is loaded. The tap happens when the counter reaches 2, after the scene has had one full frame. It's still a single tap, since the counter passes 2 only once, and the counter is never reset. A test should check that the tap comes after the downloader's first frame, and that the download percentages and the move to the main menu still get logged.